The batsman info panel and the other scoring UI classes contain redundant casts. An integer divisor is cast to float even though the numerator is already a float, and `Instantiate` results are cast to `GameObject`. Remove this noise so the code reads cleanly and IDE warnings go away. Strike rate, run rates and the wagon wheel must behave exactly as before.

In `NewBallBatsmanInfo`, the strike rate is computed as `(float)runs / (float)balls`, then multiplied by 100. The numerator is already a float, so the integer `balls` is promoted implicitly and the second cast adds nothing. The `balls > 0` guard stays where it is, so the label still keeps its previous text rather than showing Infinity or NaN. The wagon wheel loop wraps `Instantiate(wagonWheelLineRef, groundObj)` in a `(GameObject)` cast. That cast is probably redundant because the generic `Instantiate` overload returns the reference's own type. I should confirm `wagonWheelLineRef` is declared as `GameObject`, because if it were an `Object` the cast would still be needed.

I'm making the same cleanup in `Scorebar`, `ScoreBoard`, `TournamentFixtures` and `EndOfTheOver`. Where an instantiated result is never used, I'm also dropping the unused local. In every division I keep one operand's cast, because removing it would switch to integer division and change the values. A quick check that strike rate and run-rate strings format identically is enough to test this.